The code that builds the rare weapon level label ("神兵等级") indexes the `buff` array inconsistently. Sometimes it casts `_resp.stage` and `_resp.lv` to int, and sometimes, as with `_resp.lv + 1`, it uses them directly. The indexing should be uniform, with no redundant conversions, and the displayed text should stay exactly the same.

In `RareWeaponProperty`, the current level text and the green "next level" suffix both look up `buff` by stage and level. The current line wraps `_resp.stage` and `_resp.lv` in `(int)`. The next-level line casts `_resp.stage` but indexes with a bare `_resp.lv + 1`. The casts add nothing. The bounds checks compare these same fields against `buff.Length` without casting, and the uncast `lv + 1` index already works. The response fields are probably int-typed already, or are being made so in the related change, though I still need to check the response type. I'll drop the casts and index `buff` directly with the fields.

The guards stay exactly as they are: `stage < buff.Length && lv + 1 < buff.Length` for the suffix and `stage < buff.Length && lv < buff.Length` for the label. The output strings don't change. Neither check guards against negative values, and that remains true. A test should build the label for an in-range stage and level, plus a case where `lv + 1` reaches `buff.Length`, and confirm the text is identical to before, with the suffix left out in the second case.